Assigning an array slice from the same array (for example `a[1:3] = a`, or `a[::-1] = a` on part of a list) gives wrong results. A negative step reverses the whole array, and any other step leaves it unchanged, whatever the slice bounds are. Self-assignment should behave like assigning from any other sequence.

Today, in this TiffFrame slice setter, when `arr` and `src` are the same reference, the code never reads the slice bounds. If `step` is negative it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself, which is a no-op. That is only correct for a full-range `[::-1]` or `[:]`. The special case exists because enumerating the array while writing into it would read values that have already been overwritten. The simplest correct fix is to snapshot the source before any write. I set `src` to `arr.Clone()` and drop the `else`, so the normal enumerator path runs on the copy and handles start, step, length and the length-mismatch checks the same way as for any other source.

The sibling setters for other element types follow the same pattern and need the same treatment. Some of them return early with 1. For those, I remove the early return and let control fall through. Tests should cover the following:
- a partial slice with a negative step
- a strided slice with a positive step
- `a[:] = a` staying unchanged
- a length-mismatched self-slice taking the same path as for a separate source